When building a Job from a queued job throws, the failure is never recorded against that job. The outcome report itself fails on the missing job and only logs that no update could be made. The failure should be reported against the queued job's id, so it doesn't vanish.

Right now `job` starts as null, and `CreateJobFromQueuedJob(queuedJob)` assigns it inside the try. If that call throws, the catch passes a still-null `job` to `ReportJobOutcome`. According to the existing comment, that then fails on `job.Id` and only logs that the update could not be made. The real error is swallowed, and the queued job's status is never updated.

I won't add null handling inside `ReportJobOutcome`, because it needs an id and other job fields to report anything. The smallest fix is in the catch. When `job` is null, I construct a minimal `Job` from the queued job's `Typ`, `Id`, `Descr` and `Priority`, with null for the two arguments between id and description. I still need to check that this constructor and `ReportJobOutcome` tolerate those nulls. A test should make `CreateJobFromQueuedJob` throw and check that the failure is reported under `queuedJob.Id`. The method should still signal that a job was reserved.